Browser recovery in the live window fails quietly. When a page rebuild dies because its view is gone, the error is swallowed and a dead page stays in the tab set. When a full browser restart throws, no reason is shown and broken pages are not cleared out. The maintenance pass can also start the ended-session financial catch-up after the user has changed or maintenance was cancelled. Background collector pages that drift off their target room are not brought back. Recovery should drop only the broken pages, say why it failed, keep the other pages running, and keep collectors on target.

In the three-attempt recovery loop, the catch is empty. If the view is disposed mid-attempt, or its CoreWebView2 becomes null, the loop keeps going as if the page could still load. It then falls through to the "all three attempts failed" path with a page that can never recover. I want that catch to check view.IsDisposed or a null core. In that case it calls RemoveBrokenPage, reports "页面已移除；其他页面继续运行" and returns. Any other exception still falls through to the next attempt. The finally block stays as it is, and its guard means it does not touch a disposed view when detaching the completed handler.

The browser-restart path has a worse version of the same problem. Its catch sets all = false and then looks for views where ReferenceEquals(v, null). A view in Views is never null, so nothing is ever removed, and the user gets no hint of what went wrong. I am changing the filter to views that are disposed or have no core. I will snapshot them with ToArray before removing, because RemoveBrokenPage takes views out of Views. The catch will also put "浏览器重启失败：" plus the exception message in the status bar. One thing to watch: later status writes in the same method may overwrite that text. That is acceptable, since the final failure message is the more important one. In the snapshot taken before the pages are torn down, I am also replacing the walk through pageTabs.SelectedTab's controls with Current. That way, "selected" means the same thing here as it does everywhere else that asks which page is active.

The maintenance pass awaits RefreshCollectorPages and then, if a refund pass is due, RefreshEndedSessions. Nothing between those awaits checks whether CancelMaintenance has bumped maintenanceGeneration or whether accessUser changed. The header comment in the shared state file says maintenance must stop in either case. So I am capturing the generation and user at the start. The financial step runs through RefreshFinancialJobsAsync only when MaintenanceCurrent(generation, user) still holds. I still need to confirm that MaintenanceCurrent compares exactly those two values and also respects MaintenanceAllowed. I also need to check that RefreshFinancialJobsAsync covers the ended-session work RefreshEndedSessions did. The maintenanceBusy flag and the catch that sets Collector.Finance.Progress stay unchanged.

The background refresh loop lives inline in PollBackgroundComments. The maintenance pass needs the same logic, so I am lifting it into RefreshCollectorPages(now). PollBackgroundComments then becomes PollComments followed by that call. The alternative is to duplicate the loop in both places, and the two copies would drift apart. At the end of the refresh, I walk sourceTargets keys that are also in backgroundTabs and await RestoreCollectionTarget on each. This puts a collector that has wandered off its room back on target. Foreground collector pages are left alone, because the user may be browsing them on purpose.

The older comments describe a MaintenanceTick and a RecoverPlatform in the other partial file, and those are going away. So the header there should stop claiming it rebuilds crashed pages or runs the maintenance pass. I need to check that no callers remain for the removed methods, including DisableCommentObservers.

Tests should cover four cases. First, a recovery attempt whose view is disposed mid-navigation removes only that page and leaves the others live. Second, a restart that throws shows the message and removes exactly the disposed or coreless views. Third, bumping the generation or switching users while RefreshCollectorPages is awaited skips the financial refresh. Fourth, a background collector page navigated elsewhere is returned to its sourceTargets URL after a refresh pass.